This code doesn't build, because the legacy-unicast check refers to Makaretu's `MulticastClient.MulticastPort`, and that member is internal to its package. I need the check to keep its exact meaning, which is "true when the message came from a port other than the mDNS port 5353". Right now the build fails, and that blocks the rest of the work.

`IsLegacyUnicast` compares `RemoteEndPoint.Port` with `MulticastClient.MulticastPort`. It is meant to flag RFC 6762 §6.7 legacy unicast queries, which are queries that arrive from a source port other than 5353. The constant is internal to the Makaretu package, so this assembly can't see it. The fix is to compare against 5353 directly. I'll widen the XML doc so it says this is the mDNS port and that it mirrors Makaretu's internal constant. That way a reader knows where the number comes from and why we don't reference it. I could add a public constant of our own, but for a single use the commented literal is enough. The semantics stay the same, including the case where `RemoteEndPoint` is null.

Nothing else in this file depends on the constant. Other uses of `MulticastClient.MulticastPort` in the project probably need the same check. A unit test should cover two cases: a message from port 5353 is not legacy unicast, and a message from any other port, such as an ephemeral one, is legacy unicast.